In the filter element's initialize method, two locals are named text and text2. One holds the consumption column name that becomes the "name" attribute. The other holds the attribute name, which may be qualified by the dimension URI, and is passed to each SelectionElement. With names that say nothing, it is easy to mix the two up when changing this code. The locals should have names that say what each holds. Behaviour must not change, and the same cleanup is wanted in the neighbouring constraint code.

Right now initialize works out two strings. The first is set from logicalObject.getConsumptionColumnName with ColumnType.KEY and the JDBC connection when a logical object exists, and falls back to filter.getAttributeName() otherwise. It ends up as the "name" attribute. The second starts as filter.getAttributeName(). When logicalJoin is non-null, it is prefixed with the associated object URI and a dot. This second value goes to every SelectionElement built from the value filters. The comments already explain this split, but the variables are called text and text2. A reader has to track every assignment to know which value goes where.

I'll rename them to columnName and qualifiedAttributeName. I'm keeping the structure exactly as it is. I'm not extracting helper methods or moving the null checks, because the point is clarity with zero behaviour risk. One odd case stays on purpose: the qualified name is built from the raw attribute name even when a consumption column name exists, and when logicalJoin is null it is just the plain attribute name, so "qualified" is a slight overstatement there. That matches the current behaviour and the comments, so I leave it unchanged.

The same kind of cleanup fits the constraint collection code. escape's parameter and the Operator constructor and valueOf parameters get meaningful names. In the constructor, the parameter becomes operatorValue, matching the field it sets. That only works because the assignment uses this.operatorValue, so I need to check that it still assigns the field and not the parameter to itself. For tests, the XML output should be identical before and after. The name attribute and the selection attribute values should match, with and without a logical object and a logical join.